Call hierarchy misses the codeunit's OnRun when a codeunit variable calls RUN, as in "Pricing.RUN;". Today only the system form of RUN leads to the target codeunit's OnRun. The variable form should lead there too, so callees are complete.

resolveCodeunitRun only redirects a callee when it is a SystemFunctionDeclarationReference named RUN that carries a scope. Only then does it compute a target key through ResolveCodeunitRunTarget; in every other case targetKey is null and the callee passes through unchanged. A RUN called on a codeunit variable probably resolves to a BuiltInFunctionDeclarationReference instead. It fails the type check, so the call never becomes the codeunit's OnRun, and the "Pricing.RUN;" call in procedure Other is missing from its callees. The fix is a second branch with the same shape for the built-in case: a non-null Item2, a case-insensitive match on "RUN", and the same ResolveCodeunitRunTarget call on bf.Item2.Value.

I keep the two branches separate rather than widening the condition, because the two reference types are distinct cases and each has its own Item2. Built-in calls with another name, and built-in RUN calls with no scope, still pass through. A test should expect ("Probe Pricing", "OnRun", "Pricing.RUN;") among Other's callees, next to the existing record call.